The trailing label/field row in the HUD layout uses its own hard-coded label width, separate from the theme's label column width. When the theme's label width is adjusted, these rows keep the old width and fall out of alignment with other labelled rows. Trailing rows should follow the theme setting.

AddTrailing builds a row with a weighted filler cell on each side, and between them a fixed label cell, a gap and a fixed field cell. The label cell's width comes from a local constant, LabelW, set to 78. The comment above it admits that this duplicates HudTheme.LabelColW and that changing one does not change the other. That is the whole problem: the value lives in two places. Anyone who retunes the theme's label column will see trailing rows keep a width that no longer matches the other labelled rows.

The fix is to drop the local constant and give the label cell HudTheme.LabelColW directly. The alternative would be to keep the local constant and mirror the theme value into it, but that only repeats the drift risk. Whether the two numbers are equal right now still needs a look. If the theme value is not 78, trailing rows will change size on screen, and that is the intended result.

A test should check that the label cell's Fixed width equals HudTheme.LabelColW. It should also check that the two outer filler cells keep -1 and that the gap and field widths are unchanged.